The GUI tests repeat the same "wait until the form settles" polling loop in several places. StartAndGoTests keeps its own private WaitFor. ExternalProgramsTests writes its own sleep loops, and those never pump window messages. One shared, message-pumping wait is wanted so the tests behave consistently and stay short.

StartAndGoTests has a private shared WaitFor. It loops until the condition holds or more than five seconds pass, calls Application.DoEvents and sleeps 20 ms on each pass, and returns the final condition. ExternalProgramsTests does the same kind of wait inline with Thread.Sleep(50) and no DoEvents. If the expected output depends on the form handling queued messages, it could sit idle until the timeout. MainFormHost already holds shared helpers such as WaitForPreviews, and the tests probably call into it unqualified. So I'm moving WaitFor there as a Friend function, keeping its body unchanged. The other option was to copy the private version into each test class, and that would keep the duplication I'm trying to remove.

Next, StartAndGoTests has to drop its private copy. Otherwise the calls there would bind to the class member instead of the module one. ExternalProgramsTests should swap its inline loops for WaitFor with the same conditions. One condition is that the file exists and has two lines; another is that the file simply exists. A check worth having: a condition that never becomes true still comes back False after about five seconds.